The PDF report code has to move to the newer PDFsharp release, and today it does not fit that API. The fonts are built with the old font-style type and with numeric casts for the encoding and embedding options. Nothing makes sure PDFsharp can resolve fonts before the report's fonts are first created.

Separately, the drag-connection plan can be selected in the print options but is never drawn in this report path. That includes its split-page variants.

The report should build and run on the new library, and it should print the drag-connection plans whenever those options are selected.

Right now the class builds every one of its fonts in field initialisers using the old style enum, with casts such as (XFontStyle)0 and (XFontStyle)1. The four size-driven fonts are rebuilt in the generation method from the preview window's integer inputs, and they use the same old enum. The font options object is also built with bare numeric casts for PdfFontEncoding and PdfFontEmbedding. The newer PDFsharp takes XFontStyleEx in these XFont constructors, so all of these have to move. I'll keep the 0 and 1 values for regular and bold. For the options, I'll name the members I actually want, Unicode and Default, and drop the numbers. The enum layout may well have changed between releases, and a silent cast would then pick the wrong member without any error.

The second part of the migration is font resolution. With the new library the app probably has to register a resolver before any XFont is made, and this class makes fonts in its field initialisers. So registering from a method that runs later is too late. A static constructor runs once, before the first instance's initialisers, and that is the earliest point I control within this class. That is why I put dllWeldetixFileServer.FontResolver.Register() there rather than in the instance constructor or the generation method. One caveat: if Register throws, the type becomes unusable through a TypeInitializationException. The sibling report classes that make fonts may also reach Register. So I still need to check that Register is cheap and tolerates being called more than once.

The same rename applies to the sibling PDF classes. They build "Arial Unicode MS" fonts in the Chinese path, plus the number, main, left and right fonts from the preview inputs. They need the same XFontStyleEx switch or the project will not compile. While I'm editing these files I'll also drop using directives that nothing in them needs any more. That includes Final_Results, ScottPlot, the terrain and axis namespaces, the Vertex alias and the tree namespace here, and a few in the sibling files. The build will tell me if any of them was in fact still needed.

The functional gap is the drag-connection plan. The page loop handles the tie-up plan, head info, isolines and toe info, then electronic differences, but it has no branch for PrintOptions.printDragConnection. I'll add that branch between those two. It draws the full drag-connection plan and its second variant. When printDragConnection2Pages is set, it also draws both plan variants for the quadrant codes "00", "10", "01" and "11" with the flag false. When printDragConnection4Pages is set, it draws both variants for "00" and "01" with the flag true. The names of the two options don't obviously match those counts: the "2Pages" option gets four codes and the "4Pages" option gets two. I'll follow the calling convention the drawing methods expect, and I still need to check their overloads and defaults to confirm what the boolean means.

There are edge cases. Both split options can be on at once, and the code then emits both sets in order after the full-page plans. If printDragConnection is off, the split options have no effect, because they only apply inside that branch. The static constructor runs before the first instance even when the preview path is never used, so registration happens on any construction, not only during printing.

A test should create the class and generate a report with the selected fonts and confirm nothing throws during font creation. With printDragConnection alone, it should check that exactly the two full plans are drawn. With each split option in turn, and then both together, it should check the expected number of plan pages and their order. It should also confirm that the plain report is unchanged when every drag-connection option is off.